During a bulk resize, the progress label and progress bar are updated straight from the background worker that does the resizing. Under a debugger, and whenever cross-thread checks are on, this throws as soon as the first file is done. Progress reporting should work from the worker without exceptions, so resizing completes and users see accurate progress.

The DoWork loop resizes each file and, if CheckBox1 is checked, deletes the source. It then writes "Resized num of count" into Label9 and sets ProgressBar1.Value to the truncated percentage. After the loop it resets the bar to 0. The existing comment already says these writes happen on the worker thread. WinForms controls belong to the thread that created them, so once Control.CheckForIllegalCrossThreadCalls is true, each of those writes throws.

I'll marshal both updates into one synchronous Invoke call per file, and wrap the final reset the same way. BackgroundWorker.ReportProgress takes an integer percentage plus a user-state object, so it could carry the text as well, but that would mean moving the formatting into a ProgressChanged handler and confirming WorkerReportsProgress is set. Invoke keeps the logic where it is. Because Invoke is synchronous, num++ cannot run before the lambda reads num. The test fixture turns the cross-thread check on, so a bulk run should complete with Label9 showing the final count and the bar back at 0.